Several local variable names in the main menu script are misleading. Each button handler keeps its click sound in a local called `Music`, even though it is a short UI sound and not music. The label-rebuilding routine keeps the Continue label's text component in a local called `ButPausedtext`, which suggests the pause flag rather than the label. These names make the menu code harder to follow. I want them to say what they hold. The menu must sound, read and look exactly as it does today, in every language and whether or not a save exists.

The menu script has five handlers. StartBut, ContBut, SettBut and WxitBut each look up a button object, either "NewGameBut", "No" or "ExitBut". Each takes that object's AudioSource into a local named `Music` and calls Play on it. These are short click and refusal sounds, not a music track, so the name is wrong. Someone reading StartBut could easily think it starts background music. In perevod, every language branch finds "ContinText" and sets its text. It then sets the colour to full white when `ButPaused.CreateLoad` is true and to 0.8 grey when it is false. The local holding that Text is called `ButPausedtext`. That reads as though it belongs to the ButPaused class, when it is really the Continue label.

Nothing here is broken in behaviour. The problem is only that the names mislead. I'm renaming the audio locals to `sound` and the label local to `ContinText`. The new label name matches the object name used in the Find call, and it sits alongside the existing ExitText and NewGameText locals, which already follow that pattern. The same kind of cleanup applies in a few neighbouring scripts. In ButHall, `wood1` becomes `ambience` because it plays "HouseAmbient". In GirlInv, `manScreamer` becomes `womanScreamer` because it finds "woman_screamer". In ButBobina, the `len` array becomes `back`, including the comment that describes back[0] and back[1]. The Number7 and Number8 comments that say "Spirits" become "Sprites".

The code itself suggests a bigger cleanup. The four language branches in perevod repeat the same two Continue lines with only the string changing. The two CreateLoad branches differ only in the colour. I could fold that into one lookup and a colour choice, or pull the repeated find-and-play into a helper. I'm deliberately not doing that now. A rename-only pass is easy to review and cannot change what players see. Restructuring is better done as its own change, where it can be judged on its own terms. For the same reason I'm leaving the public method names (StartBut, ContBut, SettBut, WxitBut) and perevod as they are. The public ones are probably bound to button events in the scene, and renaming them could silently break those bindings.

The one thing I need to check is C# scoping. In ContBut there are two `sound` declarations, but each lives inside its own if-block braces, just as the two `Music` declarations did, so they don't collide. In perevod, each `ContinText` is declared inside the braces of a CreateLoad if. The other locals sit in the enclosing language block, and none of them is called ContinText, so there is no clash with an outer local. If the class happens to have a field named `sound` or `ContinText`, a local may shadow it legally. That is still worth a quick look so nobody is confused later.

The string passed to GameObject.Find stays "ContinText". Only the variable changes, so the scene lookup is unaffected. The same is true for every other Find argument, every AudioSource that gets played, and the order of the calls. In StartBut, the broadcast of "Black" to "Fon" still happens before the sound plays. In WxitBut, the sound still plays before Application.Quit.

This needs a compile check and a short manual pass through the menu. New Game, Settings and Exit should each play their sound. Continue should play the "NewGameBut" sound and start loading when CreateLoad is true, and play the "No" sound when it is false. Cycling through the languages should still show each Continue label in white when CreateLoad is true and in 0.8 grey when it is false.